When a pack download hits an exception, the manager empties the slot and drops the item without telling anyone. Callers waiting on that download never hear back, so UI or retry logic can hang. Failed downloads should report failure through the item's failure callback.

UpdateItem takes the slot by ref so it can fill, advance or clear it in place. Its catch block currently nulls the item's wwwDownload and sets the slot to null, and that is all. The summary comment even says so: any exception loses the item without calling onFailed. The caller that queued the item supplied onFailed exactly for this case, but it never runs, so whatever is waiting on the pack stays stuck.

The fix lives in the catch. Clearing currentItem nulls the ref, so I first keep the item in a local. Then I clear the download and the slot, and only then invoke onFailed if it is set. That order matters. If the callback re-queues or inspects the manager, it sees a free slot rather than the broken item. I also need to check onFailed for null, since items may lack one. The comment has to change to match. A test should force an exception inside UpdateItem and assert three things: onFailed runs exactly once, the slot ends up null, and an item with no onFailed still clears without throwing.